The text-drawing code in the chart library leaks GDI+ objects. Every time a title or label is painted, the string formats, brushes and graphics paths it creates are left for the finalizer to clean up, and they are never released promptly. Charts redraw often, so handle usage grows during long sessions, and the process can eventually hit GDI object limits. Drawing styled text should release every temporary drawing resource it creates once it has finished with it.

In this file, the method that picks a text style builds a StringFormat, passes it to DrawStringUsingSpecifiedTextStyle, and never disposes it. Two style routines offset the rectangle by 2 pixels (one up-left, one down-right) and draw a lighter copy of the text. They create a SolidBrush for tmpLightColor right inside the DrawString call, and nothing ever disposes that brush. The main-colour brush in the same routines is already wrapped in a using block, so only the light brush is inconsistent. The outline routine draws gPath with a pen it manages properly but leaves the path itself undisposed.

The fix follows the pattern already in the code. I'll wrap the light brush in its own using block, like tmpSolidBrush. I'll dispose the StringFormat after the style switch, so it survives every branch that uses it, and dispose gPath after DrawPath. I'm calling Dispose at the end of each method rather than rewriting everything into using blocks. That keeps the edit small and leaves the switch structure alone. The trade-off is that an exception thrown while drawing would still skip the cleanup, which probably doesn't matter for drawing code.

The same leak pattern shows up in other renderers and in places that take a Graphics from a handle, and those are being cleaned up together with this file. A practical test is to render every text style many times while tracking the GDI handle count, and check that it stays flat. The rendered output should be unchanged.